On form253, double-clicking a row in ListView7 does nothing. Pressing Enter on it does nothing either, and the first row is not preselected when the list gets focus. The pick-list should react to mouse and keyboard again so users can choose an entry without workarounds.

Right now ListView7_DoubleClick, ListView7_Enter and ListView7_KeyPress in form253 are plain private subs. Nothing connects them to the control's events, so they probably never run. The Enter handler is meant to select Items(0) when the list has at least one item. The KeyPress handler is meant to forward Enter (ChrW(Keys.Enter)) to the double-click routine, which does the actual pick. With no wiring, none of that happens. The same disconnect shows up in the other forms' radio-button, label and textbox handlers, so I'm fixing them all the same way.

I could wire these up with AddHandler in the form's load code. Adding Handles clauses is the more natural choice, as long as ListView7 is a WithEvents field, and that still needs a check for form253. It also keeps each handler bound to its control right where it is declared.

A test should confirm that double-click triggers the pick, that focus preselects the first row only when the list has items, and that Enter triggers the pick exactly once, not twice.